Verifying a component only ever reports bad news. A failed check raises a ComponentErrorDetected event, but a later passing check raises nothing. Listeners therefore never learn that the problem is gone, and a component once flagged stays flagged. A passing verification should announce that the error is fixed, the same way rollback already does.

The verify handler in MessageAdapterBase runs ExecuteVerifyComponent, acknowledges with SuccessfulResult, and then sends SendComponentErrorDetectedEvent only when the result is false. Its comment says outright that a pass raises no ComponentErrorFixed, unlike HandleRollback. That asymmetry is the gap. I could try to remember which components were previously in error and only send the fixed event for those. But HandleRollback apparently emits the fixed event without such tracking, so I'll mirror it: add an else branch that calls SendComponentErrorFixedEvent on success, and update the comment to match. The acknowledgement still goes out first, and the exception path is unchanged: no reply, only the shared error channel.

For the test, I'll extend the existing adapter test. It keeps the master's original ResponseTimeout, sets it to "1" to force the error event, restores the saved value, and verifies again. Then it asserts that the last recorded event is a ComponentErrorFixedEvent. This pins both ordering and type.